The account-mirror code throws cloud errors built from bare numbers, such as domain 7 with code 10 or code 1. That hides which error kind each failure is meant to be, and the numbers could silently drift from the cloud error classification. Each failure should name its domain and error kind, with the same values callers see today.

Right now AdminMirror raises NucleoException(7u, 10u, …) when an account id contains something other than ASCII letters, digits or hyphens. It raises NucleoException(7u, 1u, …) when DownloadSigned returns null. CloudErrors.Kind only treats domain 7 as a cloud failure and casts Code straight to CloudError. So 10 and 1 are really CloudError members written as raw integers. I intend 10 to be BadResponse and 1 to be Offline, and I should confirm that against the enum before relying on it. I'll name the domain with the NucleoException.Conta constant and the codes with (uint)CloudError.BadResponse and (uint)CloudError.Offline.

The other approach would be a comment beside each literal, but a comment does not track the enum if it ever changes. The wire values must stay exactly the same, because the core and CloudErrors.Kind match on them. The same substitution is due in CloudLogin, in CloudSync and in the Alfano domain check, and any remaining bare 7 elsewhere still needs a look. A test should check that an invalid account id and a null download both give CloudErrors.Kind results of BadResponse and Offline respectively.